Pasting licence text that parses as JSON but holds no licence, such as "{}" or licence bytes that are not a licence, currently breaks the licence dialog instead of showing the unknown licence. Such text should be shown and applied as the unknown licence, just as JSON "null" already is.

Today the method gets the response and checks only that it is not null. It then calls `_publicKeyFactory.MapLicenseResponse(response)` directly and reads `licenseJson.License.Email` and the other fields. Two kinds of input get past that null check. An empty object probably maps to a result whose `License` is null, so the field reads fail. Licence bytes that are not a licence probably make the mapper throw. Either way the failure escapes instead of falling through to the unknown licence. Only a literal JSON "null" reaches that fallback.

I'll run the mapping through the existing `AsyncHelpers.RunAsTask` and `MatchResult` pair and turn a failure into null, rather than adding a bare try/catch. That keeps the style the code already uses. The guard becomes `licenseJson?.License != null`, so a null response, a throwing mapper and an empty result all take the same path. The comment needs updating to say this. A theory test should use both inputs and check that the view shows "Unknown" with `ValidationResult.Unknown`, and that the OK command stores that same state in the holder.